The superweapon selection test still expects Infiltrators to appear disabled on a fresh profile. Infiltrators is now a weapon a new player can pick and fire, while KaliStorm stays locked until the newsletter signup. The test should check a weapon that is actually locked, so it keeps guarding the locked-entry display.

After choosing Tsar and the hypersonic missile, the test asserts that the screen dump contains "Infiltrators(off)", which I read as a weapon showing disabled in SuperweaponSelectionWindow. The new jobs suite fires Infiltrators in a plain NewMatch with no unlock step and expects "USA claims country 3". KaliStorm, though, only becomes usable after the newsletter form is submitted with the war toggle on. So Infiltrators is probably no longer locked for a new player, and that assertion either fails now or no longer tests anything meaningful.

The smallest fix is to keep the same check and point it at KaliStorm, the weapon that is still gated on this fresh path. I keep the rest unchanged: the "Hypersonic missile" name check, the Ok click and the session tuple (1, true, 3). It is still worth confirming this test never submits the newsletter earlier in its run, because that would unlock KaliStorm and remove its "(off)" marker.